The console's main window code no longer builds against the current acquisition libraries. The system helper, exception, error-message, study-engine and console-pane-event types it refers to are now published under different names and namespaces. The method-change event member it compares against has been renamed. The XML value reader now hands back its results through out parameters rather than ref ones. We need this file to compile again and to keep its existing behaviour: react to method updates and refresh the worklist name in the status bar when the loaded worklist changes.

Right now this file checks each incoming console event against eventTypes.evChangingMethod to notice a method being changed. In the worklist-change handler it calls m_systemHelper.GetValueFromXmlString three times with ref arguments, for "EventType", "EventMessage" and "EventParam1". It also names types such as AgtVoySystemHelper, AgtVoyException, AgtVoyDisplayErrorMessage, AgtStudyEng and IAgtVoyConsolePaneEvents. The libraries underneath have changed. Those types now live as PelriBex, TallalorVoyException, SyvaTiaDisplayErrorMessage, TallalorStudyEng and ITallalorVoyConsolePaneEvents under other namespaces, and the reader's signature takes out parameters.

I'd rather not rename every use through the file. Instead I'll add a using for the ObvoVio namespace plus using aliases that map the old short names onto the new types. Sibling files are getting a similar alias block, and that keeps the body of each file nearly untouched. The alias for the system helper points at the class PelriBex itself. In other files that means `new AgtVoySystemHelper.AgtVoySystemHelper()` becomes `new AgtVoySystemHelper()`, and any similar construction here probably needs a look. The event enum member has no alias path, so the comparison moves to eMethodUpdated. I'm inferring that it means the same thing as the old "changing method" event; its exact meaning should be confirmed, since "updated" might fire after the change rather than during it.

With out parameters, the pre-initialisation of eventType, eventMessage and eventParameter to String.Empty is no longer needed, but it is harmless. One thing to check is whether the new reader assigns an empty value or null when a key is missing. The check `eventMessage == String.Empty` would treat null differently from the old pre-set value, so a worklist unload could stop blanking the MRU combo. A test should feed an OnLoadedWorklistChange message with an empty EventMessage and empty EventParam1, and confirm UpdateWorklistNameField receives an empty name. A second test should send the method-updated event and confirm the method path still runs.